In the enemy shooting code, a local variable called degreeX holds the negated angle that is used as the Euler z rotation for the spawned bullet. The name suggests an x-axis rotation, which misleads readers. It should be named for the axis it actually drives, and bullet behaviour must not change.

In Enemy_ShootAtPlayer.CreateBullet, I negate _degree into a local named degreeX. I pass it as the z component of Quaternion.Euler when I instantiate the projectile, then push the bullet along its rotated transform.up with an impulse of _speed. The comment already says Euler z is counterclockwise, so the x in the name is simply wrong. Someone tuning firing angles could reasonably think it rotates about x and "fix" the vector the wrong way. Renaming it degreeZ makes the name agree with its use and with the comment.

This is a pure local rename. The negation, the Vector3 layout, the spawn position and the AddForce call with ForceMode2D.Impulse all stay exactly as they are, so firing direction and speed cannot change. Other files get the same kind of naming cleanup in this pass. There is no new behaviour to test. At most, an existing check that a bullet fired at a given _degree travels in the same direction should still pass.